The colour-splitting code that starts the gradient carries redundant nested casts. The green and blue bytes of the first colour are each wrapped in a double uint conversion. The code should read plainly, like the red channel and the other cleaned-up files, with every gradient colour staying exactly as it is now.

Today c[1] and c[2] shift the first colour's RGB value right by 8 or 16 bits, cast the result to uint, mask it with 255, and then cast the masked result to uint again. The outer cast does nothing. The & 255 on a uint operand already yields a uint, because the constant converts implicitly. So I drop the outer conversion and keep the single cast on the shifted value. That is the same form c[0] already uses.

I leave the d[] lines alone. They stay in int arithmetic because the per-channel difference can be negative. The value cannot change. ColorToRGB probably returns a signed int, and an arithmetic shift of a negative value still has the same low eight bits after the mask. The same kind of cast removal is happening across other files. A test should pin down the extracted red, green and blue bytes, and the resulting gradient steps, for a few first and last colours, including ones with high bytes set.